When a sync stops early because the configured table is missing or the SyncLog insert fails, the database connection is left open. And when the background sync throws an error it does not handle, such as a file that cannot be written, a manual sync fails silently. The connection should always be released, and the user should see the error on a manual sync.

In the worker's DoWork body there are two early exits. One is when the table named in ThisAddIn.frmOptions.txtTable is not found, and the other is when the SyncLog insertion fails. Each one shows a message box, when messages are enabled, and then returns without closing conn. This probably leaves a connection hanging each time a sync aborts. I'll close conn right before each of those returns. That matches how the normal path presumably ends, though I should check that conn is not already disposed there. A using block would be cleaner, but restructuring the whole method is more than this needs.

Exceptions that escape DoWork are caught by BackgroundWorker and placed in ev.Error. RunWorkerCompleted currently ignores that, resets the buttons and re-enables Button1, so the user never learns that anything failed. I'll show ev.Error.Message in a critical, system-modal box when showMsg is true, so that automatic syncs stay quiet. I'll keep setButtons and the Button1 re-enable running either way. A test should force DoWork to throw and confirm that a manual sync shows the message while the buttons still come back.